The unqualified name `Tunnel` in the VI source model and designer code is about to become ambiguous. Another type with the same simple name is becoming visible in these namespaces, so code that says just `Tunnel` either fails to compile or may bind to the wrong type. Every place that means the source-model tunnel should refer to it unambiguously, so the build keeps working and each reference keeps resolving to the same type.

In this file, three private helpers take the source-model tunnel as a parameter: TryConnectingLeftAndRightPairedTunnels, AdjustContainerNodeInsetsForPairedTunnel and AddTerminalsFromPairedTunnel. All three write it as a bare `Tunnel` and rely on using directives to resolve it. Once a second `Tunnel` becomes reachable from NationalInstruments.VI.SourceModel, or from one of its imported namespaces, that resolution is ambiguous. I will spell out NationalInstruments.SourceModel.Tunnel in each signature. The methods' behaviour does not change: they still read Structure and Terminals from the paired tunnel. I could add a file-level using alias instead. But the other files that change alongside this one, such as the view models, the poser classes and the MakeDefaultTunnelCore helpers, use full qualification in their signatures and base-class lists. I will keep that style for consistency, and it also avoids an alias in one file shadowing names differently from the others.

I need to check that no other bare `Tunnel` in this file's bodies still resolves ambiguously. Casts, `is` checks and locals count too. One sibling file, for example, still has an `as Tunnel` inside a method body. Those need the same fix, or at least confirmation that they bind correctly. XML doc crefs like `<see cref="Tunnel"/>` may also produce ambiguity warnings. The test here is mainly a clean build. Beyond that, existing tests for paired tunnels should still pass: connecting left and right tunnels, adjusting insets and adding terminals to the layout node. That shows the same type is still used.